In HeroJetpack's OnTriggerEnter, the local variables are named `component` and `component2`, which tells the reader nothing about what they hold. Give them names that say what they are, so the attach logic reads clearly. Behaviour must not change.

OnTriggerEnter fetches a CharacterController from the collider that entered. If there is one, it fetches a Hero from it. If that hero is alive or reviving, the jetpack parents itself to the hero's chest attach point, hands its game object to ControlVisibility, zeroes its local position and sets its local rotation from GetJetpackRotationOffset. The logic is fine. The problem is that the two locals are called `component` and `component2`, so anyone reading the nested condition and the attach calls has to track back to see which is the controller and which is the hero.

I'm renaming them to `characterController` and `hero` after their types. Both are method locals, so no other code refers to them and nothing else needs to change. The null checks, the IsAlive/IsReviving condition and the order of the calls stay exactly as they are. No new test is needed. Any existing check that a living or reviving hero picks up the jetpack at the chest with the right rotation offset should still pass unchanged.